Two WMI helpers misbehave. DeleteDirectory does nothing when called on a fresh instance whose management connection has not been opened yet. ChangeFilePermisions ignores the mask the caller passes and always grants a fixed mask. Callers should be able to delete a directory right after creating the object, and set exactly the access rights they ask for.

DeleteDirectory returns early on the cached isManagementConnected field, and a comment says this is on purpose so that no reconnect is tried. As a result a new WmiAccess that has not connected yet silently skips the delete. The IsManagementConnected property probably connects when needed, so checking it instead of the field fixes this and still returns early when the connection truly fails. In ChangeFilePermisions the ACE's Access_Mask is hard-coded to 0xF01FF and the accessMask argument is ignored. I'll assign the argument instead and drop both stale comments.

The tests should cover both fixes. The delete test should call DeleteDirectory on a freshly built WmiAccess, not on the already-connected local one, so it catches the early-return bug. The permission test should pass 0x1200A9 instead of 0x1F01FF and expect the single "backup" DACL row to report 0x1200A9. Against the old behaviour that row would show 0xF01FF.